The flowing (non-canvas) RTF/DOCX export loses several parts of the document. The page header and footer are not written, so the word-processor file has none. Explicit page breaks before or after objects disappear and everything runs together. An output range is ignored: asking for pages 2–3 still writes the whole body. Table grid lines are dropped, so tables come out without the borders seen on screen. The flowing export should keep the header and footer, the page breaks and the table grid lines as cell borders, and write only the objects on the requested pages.

Today, when the exporter is not drawing pages into canvases, it calls SetPageSettings with the layout's page settings and then passes every child of _doc.Body to ExportObject with a null content. ExportObject only checks visibility before handling anchors, texts, tables, images and children. Nothing looks at PageLayout.PageHeader or PageFooter, BreakBefore or BreakAfter, the Range, or the table style's grid lines. Each gap is simply something the flowing path never reads.

For the header and footer, the target section already offers Header.Content and Footer.Content on _rtf.CurrentSection. So I pass the layout's PageHeader and PageFooter to ExportObject with those contents, right after the page settings. Because their content is non-null, they go through the same path that cell contents use and skip the body-only checks below.

For page breaks and the range, I use the null content as the marker of a body object, meaning one outside cells, header and footer. Such an object is written only if at least one of its Fragments has a page in Range. PageIndex is zero-based and the range is one-based, so the check is Range.Contains(rf.PageIndex + 1). The object is written "after its page break": if BreakBefore is Page, an _rtf.PageBreak() goes before its content, and a BreakAfter of Page writes one after its children. The break before is written only once the range check passes, so objects outside the range leave no breaks behind.

I considered starting a new page wherever the generated pagination splits. I am not doing that, because the word processor re-flows the text itself and would produce a different layout. Only the author's explicit breaks carry intent. Filtering by fragments, and not by top-level child index, means a table that spans pages is kept whole if any part of it lies in the range. Children of a body container also go through ExportObject with a null content, so they are filtered individually. That should be fine, but it is worth keeping in mind.

For tables, I fetch the lines once with GetGridLines from rt.Style and rt.FirstFragment. Each RtfCell then gets the outer left or top line on the first column or row, and the vertical or horizontal inner line elsewhere. The right and bottom edges compare cell.LastCol and cell.LastRow against the last index, so a spanned cell reaching the edge gets the outer line. I set a single rectangle border first, then the widths in points from GetUnitValue, and a colour only where the width is positive. A missing or fully transparent line gives width 0, meaning no border. The borders are set on every grid position before the spanned-cell skip, so the covered positions carry consistent edges too. The file needs System.Linq for the fragment query. I also update the class remarks to describe the new behaviour.

The tests use both RTF and DOCX providers. They should build a three-page document with a header and footer, a table with 2pt red grid lines and a spanned first cell, and a text with breaks before and after. They should then check the read-back order "onec00c02c10c11c12|two|three", the header and footer texts, and 2pt red borders on several cells, including the spanned one. Another test exports pages 2–3 and expects "two|three". I need to confirm how the reader treats the break written before "two" at the very start of that output, because the expected string begins with the text.